Reading and writing EEPROM settings works, but the code that pulls a setting's name and value out of each response entry is cluttered. Every access wraps `Data` in a long explicit cast before taking its first entry, and one view model does the same with a non-generic cast on its item list. This makes the matching and logging logic hard to read and review. I want these accesses written plainly. Behaviour must not change: the same names, values and types should result, and step selection should behave as it does now.

Today, every time the model needs a setting's name or value, it casts `setting.Data` to an enumerable of string/JToken pairs and takes `.First()`. That happens when it collects the inner names from the read response, when it fills `model.Name` and `model.Value`, when it finds the matching entry in `cmdResponse.Settings` by name to read the type label, and when it logs the name of each written setting. The casts do nothing at run time. They only steer the compiler to the key/value view, and they bury the real logic. That logic matters: the type label is matched by name because the two responses may list settings in different orders, and the stored value comes from the first response.

The fix is to call `.First()` directly on `Data` and read `.Key`/`.Value` as before. This only compiles cleanly if `Data`'s declared type exposes a single key/value enumerable shape. If it were a JObject-like type that is also enumerable as plain tokens, the LINQ call would be ambiguous. I need to confirm that type before dropping the cast. The same kind of noise sits in the test-plan view model, where `TestPlanItems` is cast to non-generic `IEnumerable` before `OfType<TestPlanStepViewModel>()`. That cast can go too, along with the `System.Collections` import it needed. The remaining usings there still need a look for anything else that depended on it.

A test should check that the settings built from two responses listed in different orders still get the right name, type label and value. It should also check that an unlisted label still falls back to String, and that selecting a plan step still leaves only one step selected.